The actuarial export breaks on servers running under Brazilian Portuguese. Dapper hands the query's dates over as invariant text, but the report code reads them back using the current culture. As a result, records either abort the report or come out with day and month swapped. The constitutional ceiling amount (TetoConstitucional) leaves with a dot decimal separator, while other amounts use a comma. The public-service admission date on retirees is also never reformatted. Dates and amounts should be read the same way on any server culture and written out in the local format.

Right now, the retiree and pensioner loops in this class normalise DataNascimento, DataNascimentoConjuge, DataAposentadoria, DataIngressoEnte, PensionistaNascimento and InicioPensao the same way. If the string is not empty, they call Convert.ToDateTime on it with no format provider and then ToShortDateString. Parsing and output therefore both follow the thread's current culture, and the existing comment says so openly. That only works if the text the query hands back happens to be in that same culture. According to the understanding I'm now writing into the comment, Dapper gives us the dates as invariant text. Under pt-BR, invariant month-first text probably either fails to parse, which aborts the report, or is silently read with day and month swapped whenever the day is 12 or lower. The second case is the worse one, because nothing errors.

The fix I want is to keep the output side as it is, with ToShortDateString still in the current culture so users see "15/03/1960" under pt-BR. Only the input side should be pinned, by passing CultureInfo.InvariantCulture to Convert.ToDateTime. I could instead change the query so it returns real dates, or parse with an exact format string. But the properties are strings throughout and the mapping is shared with other methods. Naming the culture at the parse site is the smallest change that matches what Dapper actually produces. The same edit is needed in the sibling methods of AtuarialBusiness: the active-employee, dismissed, and other pensioner paths. It also covers DataIngressoCarreiraAtual in the employee path, so the whole class agrees.

Two fields need more than a provider argument. TetoConstitucional is never converted today, so it goes out with whatever separator the invariant text had. The comment further down says amounts are kept as strings with a comma. I'll parse it with Convert.ToDecimal under the invariant culture and assign it back to the string property. That implicit conversion probably formats with the current culture, which gives the comma. DataIngressoServicoPublico on retirees is currently left as raw text, so it gets the same parse-and-format as the other dates. In the pensioner loop, DateDiff("yyyy", InicioPensao, EncerraPensao) currently lets VB coerce EncerraPensao from a string using the current culture. InicioPensao has already been reformatted to a local short date by that point, so it is fine. EncerraPensao has not, so I'll convert it explicitly with the invariant culture before the call.

For edge cases, null and empty strings still skip conversion, because in VB Nothing compares equal to "". The guard on TetoConstitucional uses the same check. DuracaoBeneficio is 2 only when EncerraPensao is not null, so that explicit conversion should not see Nothing, though that is worth confirming. DateDiff still counts calendar-year boundaries, so 31/12/2020 to 01/01/2021 still gives 1. A value that is not valid invariant text will still throw, and the report will still abort, exactly as before.

A test should set the thread culture to pt-BR and feed invariant-formatted strings. It should use a day above 12 to catch a parse failure and a day of 12 or below to catch a silent swap. It should assert that each date comes out as dd/MM/yyyy, including DataIngressoServicoPublico. It should check that a ceiling of "1234.56" becomes "1234,56", and that TempoDeducaoBeneficio across a year boundary matches the DateDiff rule. Running the same inputs under en-US should give that culture's local formats rather than failing.